When a match ends, each player's profile records the match result, but nothing marks that the player has finished their first or second battle, and the profile is not saved. The server that resumes at home reloads the profile, so home cannot tell that the first battle is done. The first-battle gift never shows.

Today ApplyMatchResults goes over every player record that has a server profile and calls ApplyMatchResult with spectator state, rank, player count and kills. Nothing else happens there. It leaves FTUEFinishedFirstBattle and FTUEFinishedSecondBattle untouched and never saves the profile. The client's return home resumes the paused server, which reloads the profile, so anything kept only in memory is lost. That is why home cannot show the first battle's gift. I set the flags in the same loop, one place for every player. If the first battle is already finished, I OR that into FTUEFinishedSecondBattle before setting FTUEFinishedFirstBattle to true. The order matters: setting first-battle true before the OR would mark the second battle done after only one match. Then I call SaveProfile with the component's CancellationToken as fire-and-forget, so the match flow isn't blocked. I need Ixtarex.Util for FireAndForgetTask.

A test should run one match alone and pin down several things. The results menu shows the player at rank one. The profile's FTUEFinishedFirstBattle is true. After Continue, the client is on the MainMenu level and the gift menu shows before the home menu. Because the save is fire-and-forget, the test probably needs to wait for the home flow to appear rather than assume the save finishes right away. A second match should set the second-battle flag. That is worth checking too.